The test host class has two members named Chat. The no-argument one returns every chat line and event from received reports, formatted as "event or category|sender|text". The other overload sends a chat line from a player's client. Test code like `host.Chat(ann, ...)` next to `host.Chat().Contains(...)` reads as though both do the same thing, which makes the tests harder to follow. The read-side accessor should get its own name so that sending and reading are clearly different. The tests should assert exactly what they assert today.

Host currently has `Chat()`, which gathers the "chat" arrays from every received "report" and formats each entry as event-or-category, sender and text, joined by pipes. It also has `Chat(ZNetPeer, Talker.Type, string)`, which routes an RPC as though a player had typed a line. The shared name is legal C# overloading, but in the tests the two calls sit on adjacent lines and look alike. I'm renaming the reader to `Feed()`. That fits its doc comment, because the list holds join, death, leave, kick and ban events as well as chat lines. The sender keeps the name `Chat`, since tests call it to make a player chat and that reads naturally.

While I'm editing Host, I'm also cutting the sender down to one expression. It becomes a call to `ZRoutedRpc.PackChat(peer, type, text)`, which takes over the choice between "Say" for nearby lines and "ChatMessage" for the other types, along with building the UserInfo. `PackChat` has to exist wherever the test `ZRoutedRpc.Pack` lives, and it must keep that exact split: Normal goes to "Say" with no position, the rest go to "ChatMessage" with a position. If it doesn't, the nearby/shout filtering tests will fail.

Every no-argument `Chat()` call in this file and in RuleTests has to switch to `Feed()`. That includes the Until predicates, the `Skip(1)` sequence comparisons and `Assert.DoesNotContain`. The compiler catches any I miss, because a zero-argument `Chat()` stops resolving. The expected strings stay the same: the nearby and shout lines, the join/death/leave sequence for Bob, and the kick and ban entries. No new test is needed. The existing suite passing with identical expectations is the check that the rename and the extracted packing helper changed nothing in behaviour.